The rigidbody character motor ignores the motion it is given. It always pushes at its fixed Speed along its facing, so callers cannot set how far it moves in a step. The turn-and-wait routine also hangs when the destination is almost exactly where the mover already stands. The mover should follow the motion it is asked for, and a turn toward a target that is already reached should finish.

Move(motion) builds its target velocity from transform.forward, Speed and Mathf.Clamp01(heading), and never reads the motion argument. Whatever step a caller computes, the rigidbody is driven toward the same fixed forward speed. I want the target velocity to be motion / Time.deltaTime, which turns the step into a velocity. It keeps the heading scale, so the mover still does not push while facing away and reaches the requested speed only when facing the target. The rest stays as it is: velocityChange comes from the rigidbody's current velocity, and its vertical part is still zeroed so gravity and jumps remain with physics. Time.deltaTime inside FixedUpdate is the fixed step, so dividing by it is safe there. Callers that pass a zero or odd motion now need a look.

The turn coroutine loops until FixedUpdate sets headingToward. FixedUpdate apparently skips turning under the cutoff distance, so that flag is never set and the loop never ends. I add an exit when the distance from Destination to transform.position drops below 0.01. Turning that is switched off still hangs, as the existing comment says. A test should move a mover onto a tile next to where it stands and check that the turn returns and the mover arrives at the requested pace.